When player 1 loses their last down close to the goal, player 2's run starts broken. They inherit player 1's shield and grav boots. The endzone sequence also carries over, so player 2 gets the endzone and no random obstacles. Each player's run should start clean.

Right now the handover to player 2 destroys the obstacles in obstacleList and resets the list. It leaves hasShield and hasGravBoots untouched, so a power-up player 1 picked up carries into player 2's run.

There is a second problem near the goal. The TouchdownAnimation coroutine is probably already running, and dontSpawnObjects is probably set to block random spawns. LoseDown only decrements downsLeft and counts downsUsed, so that coroutine and the spawn block survive the lost down. Player 2 then gets an Endzone clone and no ordinary obstacles.

I will clear both power-up flags in the handover, next to the obstacle cleanup. In LoseDown I will stop "TouchdownAnimation" by name and reset dontSpawnObjects. I am putting this in LoseDown rather than only in the player switch, because any lost down near the goal should end the touchdown run, including lost downs within a single player's turn. I still need to check that the coroutine is started by its string name, otherwise StopCoroutine("TouchdownAnimation") will not stop it.

The test should set downsLeft to 1 and yardsLeft to 4.9. It then hits a Wall, switches to player 2 and waits. It should assert that obstacleList has no Endzone(Clone) and is not empty.